The row-splitting helper in the grid layout code calls its item-count parameter `eleCount`. That abbreviation is unclear and clashes with the wording used elsewhere when talking about items. The parameter and the doc comment should say "item count" plainly, so the code reads consistently and future maintainers don't have to decode the name. Behaviour must stay exactly the same.

DetermineElementsPerRowAndExpandGrid takes `eleCount` and `maxCol`. It treats `maxCol` of 0 as one column and computes the row count as the ceiling of the count divided by the column count. It seeds a running total from the count and fills an array of per-row sizes. When there are no items, the row count is 0 and it returns a single-element array holding the count. The summary comment already talks about "items", for example 7 items in 3 columns, but names the parameter `eleCount`, so the prose and the signature don't match. I'm renaming the parameter to `itemCount` everywhere it appears: the ceiling division, the `totalCount` seed, the zero-row return, and the summary text.

The method is private and static, so its callers are all in this class, and a parameter rename affects them only if they pass the argument by name. I'd still check whether any call site uses a named argument, since that would break. The local names `elements` and `totalCount` stay as they are. No logic changes. Any existing tests should still pass unchanged, including the zero-items case that returns [0] and the 7-in-3 case that balances to [3, 2, 2].